Every call to CustomField.GetUniqueNamesWithValue across the JSON export objects needs a cast inside its selector, for example ((Parameter)x).Model.CustomFields, because the selector gets base-typed items. This is noisy and only fails at runtime. The selector should receive the concrete element type directly.

Right now each exporter builds a wrapper collection, such as Parameters, Columns, Relations, Keys or Triggers, and passes it to CustomField.GetUniqueNamesWithValue with a lambda that casts the item back. Sometimes that is a hard cast, and one place uses `as`, which would give a null reference error instead of an invalid cast. The selector apparently takes a base type, so the concrete type is lost even though the caller knows it. The clean fix is to make the helper generic over the element type, so the compiler infers Parameter, Column, Key and so on from the sequence and the selector reads x.Model or x.model directly. I prefer this over adding per-type overloads.

The helper's own signature and body probably have to change, and ObjectTools.FlattenColumns needs a look to make sure it returns Column-typed items, since the column selectors read x.model. Null collections must keep working, and the Function exporter's comment says null is passed on when there are no parameters. A test should pin down that null and populated inputs give the same unique-name results as before.